The presser misbehaves in two ways. If any physics body that is not an item sits in the press, it can stop handling the fruit that arrives with it, so a kiwi may not be held or pressed. It also spawns KiwiSeeds for every kiwi it touches, even without the KiwiPresser upgrade, when the kiwi stays a kiwi. Stray bodies should be ignored, and seeds should appear only when a kiwi actually becomes juice. Tests should cover both cases.

The presser's collider loops (sending items to limbo, healing limbo state, and converting types) check whether each overlapping collider's parent has an ItemBehaviour. When it doesn't, they `return`, which drops every collider after it, so a non-item body ahead of the fruit in the overlap list probably blocks the whole press. That check should be `continue`. In the Kiwi case, KiwiSeeds spawn unconditionally at the press position. Seeds should spawn only when the new type is KiwiJuice, so a kiwi that stays a kiwi yields nothing. I prefer fixing these branches to filtering non-items out through the contact filter. The presser already expects items to have their collider on a child, and `continue` keeps that assumption local.

In the existing presser test I first put a plain GameObject in the press. It has a Rigidbody2D and a child with a CircleCollider2D, so `obj.transform.parent` exists but has no ItemBehaviour. I give it a couple of frames to settle. I drop the kiwi at 28 instead of 30, which probably keeps the existing frame timing after the extra `wait 2`. While the top is closed and before juicing, I also assert that the kiwi's body is in its `Sleeping` state, which shows the limbo loop reached it past the stray body. A new test builds a presser with no upgrades, drops a kiwi, and checks that it is still Kiwi and that no KiwiSeeds item exists among `Items`.